The lazy cache initializers in the Windows.ApplicationModel.Appointments.DataProvider types, MakeQueryInterfaceCache and MakeAdditionalTypeData, call Interlocked through a bare System.Threading prefix. Every other name in these methods is written with global::. Inside a namespace that starts with Windows, a bare System can bind to a namespace other than the root one, depending on what else the compilation contains. That makes these members fragile and out of step with the rest of the file. The call should always bind to the root System, and the caching behaviour must not change.

Both helpers in each of the two classes here lazily create a ConcurrentDictionary. They publish it with Interlocked.CompareExchange against null and then return the field. Only the first stored dictionary is kept, and every caller gets that same instance. The field types, the generic arguments and the new expressions already use global::System. The one exception is the call target, written as System.Threading.Interlocked.

That exception is the problem. C# resolves a leading System by walking outward through the enclosing namespaces before it reaches the global one. The code sits under Windows.ApplicationModel.Appointments.DataProvider. If a namespace such as Windows.System is reachable, which is probably the case in a projection of Windows APIs, System would bind to it. Lookup of Threading and then Interlocked would then fail, or would pick up the wrong thing if a Windows.System.Threading namespace exists. The code works today only because of what the rest of the compilation happens to contain.

The fix is to write global::System.Threading.Interlocked at each of the four call sites. The alternatives the code suggests are weaker. A using directive or an alias would add file-level state and would still be exposed to the same lookup order. Leaving the name unqualified and hoping nothing shadows it is the current fragility. Full qualification matches the convention this file already follows, and it changes nothing at runtime: same method, same arguments, same first-wins semantics.

The same bare prefix appears in sibling files across the project. Their Interlocked calls get the same treatment, but some of them still write new System.Collections.Concurrent.ConcurrentDictionary without global::. Those spots, and any other bare System references in the project, still need a look. For testing, the key point is that the project compiles when a System namespace is nested under Windows. A runtime check should also confirm that concurrent first calls to MakeQueryInterfaceCache and MakeAdditionalTypeData all return one shared dictionary per object.